When the launcher is started with --ui-play-smoke, it is not treated as an unattended run. On failure it can show a dialog instead of exiting with a code. An automated smoke run then stalls waiting for someone to click. That flag should get the same exit-code behaviour as --self-test and the "tests" arguments.

Today Program decides whether a run is unattended through the isTestArgument predicate. It matches any argument containing "tests" and the exact string "--self-test". The "--ui-play-smoke" flag contains neither, so it falls through to the interactive path. The fix is to add an exact equality check for "--ui-play-smoke" to the predicate. I use an exact match rather than loosening the substring rule, for example to "smoke", so that unrelated arguments are not pulled in by accident. I also update the doc comment so it lists all three cases.

This fits with the work to make unattended engine runs never hang. The engine test now kills a child that stays running past its 45-second wait, and records the profiles that passed even when the run fails. Where isTestArgument is consulted is probably worth a look, to confirm that every dialog path honours it. A test should check that "--ui-play-smoke" yields true, and that similar strings without "tests" still yield false.